The player joystick in this scene only drives forward because the scene setup raises its maximum delta. With the stick's own cap, input never clears the "coming back" cutoff, so the player always backs up. The stick should work with its default cap, with no per-scene tuning.

Right now PlayerJoyStickMouse1 caps distanceSpeed at maxJoyDelta. Any distanceSpeed below 0.08, or any backward motion, falls into the branch that clears isrunning, sets speed to -0.5 and prints "coming back". The comment there already says the later branches need maxJoyDelta above 0.08. The scene works around this by setting maxJoyDelta to 0.1 on the stick it creates. That ties the scene to a magic number in another class, and any scene that forgets the override gets a player who can only back up. I would rather make the joystick correct on its own. So I am lowering the cutoff to 0.04 and dropping the override here, instead of copying the override into every scene that builds this stick. I need to confirm that the stick's default maxJoyDelta is above 0.04, and check whether other scenes still set it.

A smaller dead zone means slight stick deflections between 0.04 and 0.08 now reach the forward branches where they used to reverse. That feel change is intended, but I should try it by hand. A value of exactly 0.04 is not below the cutoff, so it moves forward. Backward motion still cancels running whatever the magnitude. A test should check three things with the default cap: forward input well above 0.04 moves the player forward, input under 0.04 still triggers the reverse speed of -0.5, and backward input still clears isrunning.